Reading NrInsc on the EFD-Reinf 4010 payment model throws when the value was never set or is shorter than eight characters. A new model or a short value should read back as-is (null stays null) and not crash, while a full CNPJ still yields its eight-character root.

Today the NrInsc getter calls Substring(0, 8) on _NrInsc without any checks. If nothing was assigned, that is a null reference. If the stored string has fewer than eight characters, Substring goes out of range. So merely reading the property, for example during serialization or logging of a partly filled model, blows up. The root-of-CNPJ truncation is what the getter is for, so I keep it and only guard the edges. I use a null-conditional length check: truncate when the length is greater than 8, otherwise return the stored value untouched. A string of exactly eight characters falls to the pass-through branch, which gives the same result. I prefer passing short values through over padding them or throwing, because the setter stays a plain store and validation belongs elsewhere.

The comment above the getter has to say the new behaviour. Tests should pin three cases: the fourteen-digit CNPJ still gives "12345678", an unset model reads back null, and "1234" comes back as "1234". Other Reinf models with similar getters probably deserve a look as well.